On the character match screen, each personality slider's "difference" label always reads 0%, even when that slider says "no match". The difference text should agree with the match result: 0% for a matching slider and 100% for a non-matching one.

Right now the loop over the five personality sliders sets each bioMatch label to "Match!" or "no match". Only after the loop is bioDiff created as a new float[5], and then the five bioDifference labels are built from it. A new float array starts at zero everywhere, and nothing writes to it between its creation and the labels. So every label says "difference 0%", and the match check never reaches the numbers.

The fix is to create bioDiff before the loop and write 100 into the entry for a slider in the "no match" branch. Matching entries keep the default 0. The only thing left to change is to delete the later allocation, because it would wipe out those values. I'm not trying to compute a finer, graded difference here. The comparison is purely match or no match, so 0 or 100 is all it can honestly say.

The loop touches indices 0 through 4, so leftBio and rightBio still need five personality entries each. A test should set up one matching slider and one non-matching slider. It should then check that their labels read "difference 0%" and "difference 100%".